The campaign map screen class `Duplicate` still imports the `g_Analysis` and `DupHero` namespaces. `DupHeroManager` is presumably moving out of its namespace. This file should compile without depending on those namespaces, and it should refer to the hero manager directly instead of through a namespace-qualified path.

Right now `Duplicate` has `using g_Analysis;` and `using DupHero;` at the top. In `Awake` it resets the selection with the fully qualified `DupHero.DupHeroManager.g_selected = -1`. The other changes in this effort probably take `DupHeroManager` out of the `DupHero` namespace and get rid of `g_Analysis` as a namespace. Once that happens, both usings and the qualified reference stop resolving. So I drop the two usings and write `DupHeroManager.g_selected` unqualified. The duplicated `using System.Collections.Generic;` is harmless, and I leave it alone.

I still need to confirm three things. First, that `DupHeroManager` ends up in the global namespace. Second, that nothing else in this class relied on a type imported from `g_Analysis` or `DupHero`. Third, that no other type named `DupHeroManager` exists that would cause an ambiguity. A clean project build is the real check here. Behavior does not change: `Awake` still sets `g_selected` to -1 before the strong-guidance branch.